A player whose experience is past the last level's threshold is reported as level 1 instead of staying at the top level, so a fully levelled player appears to start over. New offline accounts should also begin with 2300 coins and no cash, not a huge balance. The race tests must still pass under these rules.

Today `GetPlayerLevel` walks the cumulative thresholds in `expNeededPerLevel` and returns the level whose band contains the experience. If no band matches, it falls through to `return 1`. So experience beyond the final threshold drops the player back to level 1. The fix at that fall-through is to return `expNeededPerLevel.Count`, clamped to 1–101, so the player stays at the last level. The race screen then computes `GetPlayerLevel() - 2` as an index into the same table. Its clamp has an upper bound of `Count`, which is one past the end, so that bound becomes `Count - 1`. In the race test I set `user_exp` to `ExpFor(Count + 1)`, clearly past every threshold. I then assert level 101, since the levelValues data has 101 lines.

The offline starting balance changes to 2300 coins and 0 cash. The circuit unlock test runs on the real cash balance and asserts a price of 70. Until now it has probably relied on the old large starting cash being enough to pay. It now needs its cash set explicitly. I give it 100, which covers the 70 price and lets the existing balance checks after the purchase keep working.